In the Workbench recipe-building code, the local list of material ids is called `materialsList`. It sits right next to `materialList` (the source) and `materials` (the grouped counts), so the three are easy to confuse. Give it a name that says what it holds, so the code is easier to read and review. Behaviour must stay the same.

The loop copies each entry of `materialList` into a fresh `List<int>`. That copy feeds two things: a GroupBy into the `materials` dictionary of id counts, and `RecipeBook.KeyOf` to build the recipe key. The copy is named `materialsList`, one letter off the source `materialList` and very close to `materials`. A reader can't tell from the names which one is the raw source, which is the flat id list, and which is the counted map. Calling it `materialIds` says what it holds and sets it apart from the count dictionary.

This is a pure rename inside one method. The copy loop, the GroupBy, the key argument, and the yield counting over `productIds` stay as they are. I'm doing similar renames elsewhere (`playing` becomes `missing` in TopUpPlanner, `byKey` becomes `held` in CraftWarmUp), so this fits that cleanup. Since the local doesn't leave the method, nothing outside it needs to change. No new test is needed. Existing tests that check recipe keys and material counts should still pass unchanged.